In the SDMX 2.1 query types, reading the `operator` property on an element that has no operator attribute gives back whatever a missing attribute parses to, not the schema default "equal". Callers then have to special-case an absent operator. The getter should return "equal" in that case, as the declared default says.

Today the `@operator` getter calls `XTypedServices.ParseUnionValue` with only the attribute and `Common.TextOperatorType.TypeDefinition`. The class already declares an "equal" default (`operatorDefaultValue`), but the getter never passes it, so a missing attribute comes back as whatever ParseUnionValue gives for a null attribute. The doc comment even states that the default is not applied. The fix is to call the ParseUnionValue overload that takes a default value, passing `operatorDefaultValue`. That keeps the union parsing and type-definition check in one place. Wrapping the result in a manual null check would handle the default differently from the rest of the code.

The setter stays as it is. An explicit attribute must still parse through the union, and only an absent one falls back. The same gap exists in sibling query types (NumericValueType, QueryStringType, the other TextOperatorType users, and reportingYearStartDay), so I am fixing them together and updating their comments. Tests should check that an element with no attribute reads "equal" and that an explicit value is returned unchanged.